The C# lifecycle hooks on script components are misnamed: OnStart actually runs a script's Lua Awake, and OnStop runs its Start. The names should match the Lua functions they trigger so engine code and its comments stop misleading anyone working on it.

Right now ScriptComponent's key constants are mislabeled. UpdateKey holds "Awake", FrameStartKey holds "Start" and DebugRenderKey holds "Update". ScriptComponent2 stores these lookups in fields named after the wrong key. The result is that OnStart calls the Lua Awake and OnStop calls the Lua Start, which is what GameWorld's queued-component loop invokes. In this scripting file, both component creation and GameObjectCreateScriptedBehavior call OnStart before GameInstance.AddComponent. That means scripts really get Awake at that point, with property values already written into the Lua table. The comments here call it "OnStart" and "start code", which is wrong.

I am renaming rather than rewiring so that the call order stays the same. Awake still runs before the component is added to the game, and Start still runs from the queue. I will rename the virtuals to Awake and Start and rename the constants and fields to match. Every caller needs updating, including GameObject and GameWorld, and I still need to check for any other overrides. While I am in there, I also need to confirm how the Update hook ends up wired. A test should check that creating a scripted behavior with property values runs its Lua Awake immediately, with those values visible, and runs Start only later.